When the capture service refuses to start a VAD test, the error text appears but the microphone stays held by the test, and later start or stop attempts can stall. A failed start should give the microphone back and leave the test ready to try again.

The start path's exception handler clears `_sessionId` and `_captureLease` under `_sessionStateGate` and builds the user-facing message. Its comment says a catch further down disposes the lease. But this handler catches the exception and does not rethrow it, so that later catch probably never runs. `scopedCaptureLease` is then never disposed, and the coordinator keeps the VAD test as owner. I dispose the lease right after clearing the fields, using a null-conditional call in case acquisition itself failed, and I reword the comment.

The method's `finally` only resets `_isStarting`. I release `_operationGate` there so every exit path gives it back, failures included. I still need to check that the gate is awaited earlier in this method and not released elsewhere, or the release would be doubled. A test should make start fail, then assert that the refusal text is shown, the coordinator no longer reports acquired, and a second start goes through.